Exporting a table to Excel cannot run where COM is unavailable, such as the Mono test runs, because Excel is started by its COM class id. The export should get its Excel application the same way the import dialog does, so both can be tested without COM.

Right now the table export starts Excel by resolving a type from the CLSID "00024500-…-000046" and calling Activator.CreateInstance on it. A failure there is expected to surface as a COMException and be reported further down. Under Mono there is no registry or COM activation, so this path probably fails before any workbook exists. The import side has the same problem through Interaction.CreateObject("Excel.Application"). I want both to construct the application directly as new Excel.Application(), with Excel aliased to Microsoft.Office.Interop.Excel in each file that uses it.

I prefer that over keeping the CLSID lookup and adding a fallback. Direct construction gives one path everywhere, and it keeps working against whatever type the alias resolves to. The `excel == null` check can stay; it is harmless. The existing COMException handling should also stay. A test should pin that the export gets through Workbooks.Add and Worksheets without throwing. It should sit alongside the import test that goes through SelectExcelTable.GetExcel.